SqlGuard has no way to tell SSMS users that a newer version has been released, so people keep running old builds without knowing. At startup it should check for a newer version quietly. Only when one exists should it show a notice in the same info bar style as the rating prompt, with a link to download it. Otherwise it should stay silent.

Right now the rating prompt's CreateModel is private and takes no arguments. It builds the InfoBarTextSpan from Strings.RatingPromptText and the three hyperlinks (vote, later, never) internally. It then finds an InfoBarModel constructor by reflection over parameter types, because the signature differs between VS versions. It is marked NoInlining so the InfoBar types only load when it is actually called. That reflection handling is the delicate part, and the update notice needs exactly the same thing with different text and a single download link. Copying it would mean two places to fix whenever another VS version breaks the lookup.

So I will make CreateModel internal and have it take the text and the InfoBarHyperlink array as parameters. The rating caller will pass its prompt text and its three actions, and the new update notifier will pass its title and one download action. The try/catch and the null return on failure stay as they are. Callers already have to treat a null model as "no info bar", and the notifier should log and skip in that case. NoInlining must stay on the method. A test should check that the rating bar still shows its three actions in order, and that the model carries whatever text it is given.